Opening a friend's menu from the friend list should show which guild that friend is in, and nothing checks this today. Guild names may contain a full-width space, and the menu's guild label should still read correctly for those names.

The social test adds `other` as a friend and checks that they show as online. It then opens their menu with `OnClickFriendInfo` and waits for `FriendsOperateWindow`. After that it deletes the friend and checks `sFriendDel`. The menu's guild label is never checked, and the friend is never in a guild. A missing or stale guild name would go unnoticed.

`other` is a raw network client, so I have it send `GuildCreateReq` directly with an English `guildLanugage`. I wait for `sGuildJoin` before clicking the row. The window probably reads the friend's info when it opens, so the server has to know about the guild first. I name the guild "Blue\u3000Jays", with an ideographic space, to cover names with wide whitespace. The assertion expects `mLabGuild: Blue Jays` with an ordinary space in the `show FriendsOperateWindow` text. Whether the window or the text dump does that conversion still needs a look. The guild check has to come before `OnClickDelFriend`, while the menu is still open.